The P011 tests that exercise device, bend and AHU inserts from picked ducts run as plain xUnit facts. The code under test builds WPF/Revit UI objects, which need a properly set-up thread. These tests should run under the same WPF-capable test attribute the other UI-touching tests use, so they are reliable.

Right now DeviceInsertTakesSizeAndFlowFromThePickedDuct, BendGivesRectangularSizeAndIsToBeReplaced and AhuTakesAirflowsAndSystemsFromThePickedDucts are marked with a plain [Fact]. The insert paths they drive probably create WPF objects, and those need an STA thread that xUnit's default runner does not give. The project already has P005Models.WpfFact. I am switching the same way in the add-in startup and shunt list tests, so the fix here is to use that attribute instead of [Fact]. I don't want to write per-test thread plumbing inside each test body, because the attribute keeps the threading concern in one place.

The test bodies and assertions stay as they are: size and flow taken from the duct, the bend is ReplacableElement, and the AHU gets its airflows and systems. I am also adding a blank line to separate the Xunit using from the project usings, to match the sibling test files. Other files in this group need small tweaks at the same time, such as an ambiguous UnitTypeId import and a sequence comparison made with ToArray.